When an event-sourced entity is saved, its mutating events should carry event ids and correlation metadata even if the underlying stream cannot apply correlation itself. Today the repository leaves that to the stream, so streams without that capability persist events lacking this metadata.

Right now the repository sets `AppendCorrelationMetadata` on the stream only when the stream implements `IApplyAppendCorrelationEventMetadata`. It then calls `_stream.Append(dbTransaction, entity, command)` and leaves the rest to the stream. A stream that does not implement that interface never gets correlation data stamped onto the events. Event ids also depend entirely on whatever the stream chooses to do. I want the repository itself to call `_correlationIdApplicator.Apply(entity, command)` in the fallback case and always call `_eventIdApplicator.Apply(entity)` before appending. Then the metadata behaviour no longer varies with the stream implementation.

Because of that, the stream no longer needs the command. I pass the explicit parts instead: `MutatingEvents`, `UnmutatedVersion`, `MutatedVersion` and a command id that falls back to 0 when `command` is null. I choose between the transactional and non-transactional overloads based on whether `dbTransaction` is null. The stream interface and its implementations probably need matching signatures, which still needs checking.

Tests should cover several cases. A stream that does not implement the interface should receive events that already carry ids and correlation data. A stream that does implement it should not get correlation applied twice. A null command should give commandId 0.